The setup wizard's install run has no automated tests. Only the first pages are checked: the start page and the input page. Nothing covers what happens once the user clicks through ProcessingPage to LastPage. That means the store import, the file copies, the registry entries, the saved install settings, the activation mail prompt, the "store already exists" failure, and cancelling while the mail prompt is open are all untested. The wizard should be testable end to end, with each of these outcomes checked.

There is also a problem with where the .pst is expected. It is supposed to sit in the setup program's own folder, but that folder is only found correctly when the path uses backslashes.

Today the test class builds a SetupWizard and points XDG_DATA_HOME under a per-test temp root. It drives the wizard with Fill, Click and WaitFor, and the existing tests stop at the input page. I want to go further: two clicks on "&Next >" start the processing page, and the test then waits for LastPage and reads the label that starts with "Installation". Around that flow I want one helper that returns that title, and another that reads single elements back from CCSHDInstallPath.xml on the share.

One real bug blocks this. The processing code takes the assembly path and cuts the file name off only when the path contains "\\". On a host whose separator is '/', that check fails and the full assembly path, file name included, is kept. The .pst lookup then points inside a file rather than the folder. I'll test for and cut at Path.DirectorySeparatorChar instead. That is narrower than rewriting the lookup around Path.GetDirectoryName, which I'd rather not do yet. The part that appends "\\VELRANEX HelpDesk-4.3.0.pst" still uses a backslash, and I need to check that the test environment tolerates it.

The tests also need the install to land inside the temp root. So the constructor will set "programfiles" and "SystemRoot" under the root, since the setup code probably reads those. It will set the current directory to the folder of the SetupWizard assembly, so relative files are found. It will also delete the client and add-in registry keys under HKLM, because registry state would otherwise leak between tests and hide whether the add-in key was really written or skipped.

The activation mail prompt is a modal box raised during processing. I find it by recording Application.OpenForms before the test and waiting for a new form that is not the wizard. I answer it by setting DialogResult through BeginInvoke, so the change happens on the box's own thread. Passing DialogResult.None means no prompt is expected, which is the failure path.

The tests need to pin down several cases:
- **Successful run with the add-in:** the Help Desk folder with "Closed Tickets" and "Open Tickets" appears under Inbox, and all three folders have their WebViewURL set to the share. The four DLLs are on the share, all but IsLicense40.dll are in the client folder, and IsLicense40.dll is under the Program Files (x86) path. The XML values and the registry values match, LoadBehavior is 3, and exactly one sent mail has the expected recipient and subject.
- **Run without the add-in, cancelling the mail:** CCSHDBTN.dll stays on the share only, there is no add-in key, CCSHDBtnAddin is "False", and no mail is sent.
- **Store already mounted:** the run reports "Installation Failed!", a label carries the "Store already exists." message, and no Help Desk folder is created.

The last case needs care. Clicking Cancel while the prompt is open should end the install and close the wizard. The only way to know the worker has actually finished is to reach the private MainThread field on ProcessingPage through reflection and join it, with a ten-second bound so a hang fails instead of blocking. After that the test asserts the wizard is disposed and no mail was sent. The reflection is brittle if that field is renamed, but it is the most reliable signal I have that the background thread has ended.